The resurrection tutorial test (the first death in the black furnace's boss rush) only works if the test seeds a friend of the player's level straight into the account's friend list, and the shared tutorial setup helper carries a parameter just for that. The test should instead enter the boss rush with the random helper the game offers, a stranger of the player's level or below, and still check the resurrection step in full. That keeps tutorial tests off hand-built friendships now that friends are moving towards Kakao logins and Kakao-friend mail.

Today `At(uid, state, level, given, friend)` builds the server account, adds a character with the given tutorial state and, when `friend` is not null, creates a second account "uid-friend" with a character of the same level and pushes its `UIdx` into `a.Friends`. The only caller that passes a friend is `TheFirstDeathInAMissionFramesTheResurrectButtonWhichResurrectsFree`, which calls `At("tut-8", 703, 4, 0, "Pal")` and later `MissionTests.Helper("Pal")` to pick that friend as the boss rush helper.

Friends are starting to come from Kakao: a new Kakao player can now reach town through a Kakao login, and his mail holds a help request from Kakao friend Mina. Writing to `a.Friends` directly from a tutorial fixture probably no longer fits how friends are meant to come about, and the resurrection step doesn't need a friend anyway. It only needs some helper in the party so the mission starts. So I'm dropping the `friend` parameter from `At` entirely rather than keeping it optional. No other caller uses it, and keeping it would leave a path that fakes friendships.

The test then calls `At("tut-8", 703, 4)` and `MissionTests.Helper(null)`. I still need to check that `Helper(null)` really takes the random helper the boss rush offers, not a named friend. I also need to check that the server can always find a stranger at level 4 or below when this test runs. If the pool can be empty in a fresh server, the test would fail for reasons unrelated to resurrection, and that needs a look. The comment on the test changes to describe the random helper in place of the same-level friend.

Everything after entering stays as it is: walking to the boss at (11, 0, 2), losing, the `8-Resurrection` step, the framed resurrect button with the town button refusing the tap, the free resurrection, and the server recording one death with the tutorial state kept. The test should go on pinning those down exactly, with the only difference being who fills the helper slot.